Deleting a "TRANSFERENCIA A RENDIR" bank operation does not reliably give the client's transfer back to the branch's cartera. The transfer can stay tied to the deleted operation, or stay marked as gone out, so it cannot be rendered again. After such a deletion, the transfer should be back in the cartera, no operation should link to it, and the bank account balance should return to zero. We need a regression test that proves this without copying the long data setup that one test already has.

Today the only test for transfers to render, TransferenciaARendirAcreditadaEnElBanco, builds its whole fixture inline. It creates the 'TRANSFERENCIA A RENDIR' forma_pago if missing and clears the cached ClsEnumerados.Instancia.Formas_Pago. It inserts a receivable cuenta and points the bank account's cuenta.acobrar at it. Then it inserts a pago, a pago_cuenta with a unique reference, and an INGRESO movimiento_comprobante, which puts the transfer in the branch's cartera. The deletion test I want needs exactly this setup, so I will move it into the shared test data module rather than copy it.

I will add two helpers. CuentaACobrar returns the new account's id, since callers only pass it to Saldo. TransferenciaARendir takes the bank account and the importe and returns the pago_cuenta, so callers can read its id and nro_referencia. The forma_pago check stays idempotent. The cache reset matters, or a later lookup may miss the row just inserted. I will use ClsMain.Conexion() inside the module instead of a form's session, and Unico keeps descriptions and references apart between runs. The existing test then becomes three calls, and its assertion uses the returned id directly.

The new test persists an operation through ClsBancoOperacion and checks that vEnCarteraSucursal is false. It then opens the form and clicks btnEliminar, answering Yes and then OK. After that it asserts the operation row is gone and no banco_operacion_comprobante row points at the pago_cuenta. It also asserts the transfer is back in the cartera and the bank account's balance is 0. For that to pass, the delete path in ClsBancoOperacion probably has to remove the operation's comprobante links and the process's movimiento_comprobante rows before the operation row. I still need to check what the loop already there iterates over.